In the Excel add-in, once the About dialog has been opened, a later sign-in and the sheet features that follow it seem to stop working as expected. Requests made through OpenAPIGet, order placement through OpenAPIPost, and streaming subscriptions through OpenAPISubscribe should all still work after the About box has been shown. Users open About at any point in a session, so it must not break anything that comes after.

The failing path starts with pressing btnAbout before logging in. After that, the login, the OpenAPIGet formula and the OpenAPISubscribe array should behave exactly as in a fresh session. The cause lives outside this test file. My guess is that opening About changes some shared state the later sign-in or the streaming connection depends on, such as the owner window, the UI thread or a dispatcher. I still need to read the ribbon and About handling to find the exact cause. Whatever I change there, this file only records the expected behaviour end to end.

The test drives AddInHost the way a user would. It presses btnAbout, waits, logs in as bob, and sets a Get formula for ClientKey. It then subscribes to port/v1/orders/subscriptions filtered on ck-bob and places a limit order with OpenAPIPost. Last, it dumps the sheet. The test pins four things: "login: token stored", A1 showing ck-bob, A2 returning an OrderId, and that same OrderId showing up in a C cell holding the OPENAPISUBSCRIBERTD array. That last check proves the subscription still streams updates after About, and not just that it was created. I match the row with a regex on C[0-9]+ because the new order may not land in a fixed row.